The touch-ordering comparer in SharedEngine.Input still refers to a TouchableType.UI member. The touchable type enum now names the UI case RootUI, so this code has to use the current name. That keeps it building and keeps UI touchables sorted the way they were.

Today the comparer handles three kinds of pair. When both sides share a type, it orders them by transform.position.z. For two UI touchables, the comment says it converts z to fit 2D space. A UI-versus-object pair gets a fixed result. The two UI branches test TouchableType.UI. That enum case now appears as RootUI, probably part of a wider rename that also touches tabs, messages, skill conditions and HitReason across the engine. So I swap the name in both the same-type UI branch and the UI-then-object branch, and I leave the ordering logic as it is. I am not adding an alias back to the old name. Renaming at each use keeps a single name for the case.

The comment on the mixed branch says any other mixed pair returns 1. That can give an inconsistent order. This rename does not change it, and it is worth a separate look. A test should sort a list with RootUI and Object touchables at different z values. It should confirm that UI comes ahead of objects and that each group is ordered as before.